Several identifiers around achievements and scoring are misspelled: the beginner achievement constant, the method that flushes pending achievements, and the speed-decrease helper. They make the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The achievements block in GameConfig declares the beginner constant as Begginer, though its value string already reads YOUR_ACHIEVEMENT_ID_BEGINNER. The same kind of slip appears in SocialManager's FlushAchievemnts, in the comment that refers to it, and in ScoreManager's DecraseSpeed. These are pure renames. The constant's string value does not change, so reported achievement IDs stay the same, and the only risk is a caller left on the old name. I choose to rename outright rather than keep the old spellings as aliases. These are members inside the project, not a published API, so an alias would only keep the typo alive.

Every reference has to move together. The skinAchievements array in SocialManager uses the constant. ShopManager and ScoreManager call FlushAchievemnts, DecraseSpeed has one internal caller, and RuleTests calls the flush method in several places. The compiler will catch any use I miss. The tests should keep asserting the same reported IDs, BEGINNER included, which confirms the values are untouched. I should still search the rest of the project for string or reflection uses of the old names.